The push token from the Android plugin never reaches the game server. The plugin answers asynchronously, and by the time it sends OnPushTokenReceived the loading scene has already gone, and the notificator object with it. Registration for push notifications should complete, and the token should reach the server, even when the reply arrives after loading.

StartInit calls the plugin's static Register with gameObject.name and the callback name "OnPushTokenReceived". The plugin replies later, by name, through a message to this object. AWSNotificator sits in the loading scene. If that scene is unloaded before the reply comes, the GameObject is destroyed and the message has no receiver, so the token is lost without any error. I'll call DontDestroyOnLoad(gameObject) at the start of StartInit so the object stays alive for the callback. I'll also update the class summary to say that it outlives the loading scene. I could instead have Loading hold off the scene switch until the token arrives, but a push plugin may never answer, and that would stall startup.

The object must be a root object for DontDestroyOnLoad to work. The scene builder creates it as a top-level "AWSNotificator" and assigns it to Loading.awsNotificator, so that holds. I should probably still check what happens if StartInit runs twice, since that could register twice. The test should start the game against the test server, accept the privacy popup, wait, and then assert that a SavePushwooshToken POST carrying a pwToken of "token-…" was sent.